The FOD ten-minute heating tests crash if the first wait ends with no Qi messages captured at all. At that point the code reads the last message of an empty list and throws. An empty capture should simply skip the extended wait so the test can finish and report normally.

After the first waitforvalidMsgsFOD call, the condition that decides whether to extend the wait calls ObjComm.m_StrmSrv.QiMsgList.Last() without checking whether the list has any entries. If the receiver never communicated, for example because the object detached early or nothing was placed, Last() throws InvalidOperationException before the assertion and temperature checks are even reached. The fix is to put a QiMsgList.Any() check first in the same && chain. Short-circuiting then guards Last(), and an empty list just means "no extension." I prefer this to LastOrDefault() with a null check because it keeps the msgType comparison as it is and reads plainly.

The same unguarded pattern sits in the sibling test-case classes. Each checks a different message type: TEXT_MSG, FW_Assersion, FOD_ACTIVE, QI_CONTROL_ERROR_PACKET_CURRENT, STRT, FWAssertion and Identification. They all need the same guard. The bodies also call .Last() on filtered phase lists, and those still need a look. A test should cover an empty QiMsgList: no exception, and no second wait.